The wrappers in the ROOTNET namespace call into `Module1` through entry points with short, meaningless names such as `bru`, `bwa`, `btt` and `bud`. Nobody can tell from a call site which native method is being invoked. That makes wrong wiring nearly impossible to spot in review and painful to debug. I want every such call to use a name that says which class and method it reaches, for example the owning class followed by the method name. This should hold in this wrapper and in the sibling wrappers that share the same helpers. Behaviour must not change.

This wrapper forwards each managed member to a static function on `Module1`, casting `_instance` to `TObject*` or `TBranch*` as needed. The targets carry names like `bru`, `brx`, `brz`, `bsa`, `btu`, `bty`, `bud`, `bue`, `bug`, `buh` and `bwa` through `bwe`. The shape of each call is sound. The only problem is that the callee names say nothing. If `bud` were swapped for `bue`, the code would still compile and would quietly set the compression level where the algorithm was meant. Nothing at the call site lets a reader catch that.

I'll give each entry point a name of the form owner-class, underscore, method. The prefix is the class that declares the method, not the class this wrapper represents. That matters because these helpers are shared. The TBranch and TBranchClones wrappers call the same `bru`, `btt`, `btu` and `brx` entry points, and the TBufferSQL wrapper calls `bru` too. Naming the shared ones `TObject_AbstractMethod`, `TBranch_FlushBaskets` and `TObject_GetDtorOnly` keeps one function per native method, so every wrapper can point at it. Only the members that really belong to this class get the `TBranchSTL_` prefix: `Class_Name`, `Dictionary`, `ImplFileLine`, `ImplFileName` and `StreamerNVirtual`.

I could instead add readable aliases and leave the old names in place. That would avoid touching every caller at once. It would also leave two names for each function and let the opaque ones keep spreading, so I'd rather rename outright. The cost is that every caller has to move in step. All the sibling wrappers need the same treatment, and the declarations on `Module1` have to carry the new names, which I still need to check. If one caller is missed, the build fails, which at least makes the gap visible.

A few spots need care so behaviour stays identical. The parameterless overloads pass fixed defaults: 0 for `SetCompressionAlgorithm`, 1 for `SetCompressionLevel` and 1 for `SetCompressionSettings`. Those literals must survive the rename unchanged. The property setters for compression algorithm, level and settings call the same functions as the methods, so they must map to the same new names. The same goes for the static `ObjectStat` getter and setter, which reuse `TObject_GetObjectStat` and `TObject_SetObjectStat`. `StreamerNVirtual` passes `_instance` without a cast, and I'll leave that as it is. `SetDtorOnly` still passes `obj.CPP_Instance_TObject()` as `void*`. The `NetStringToConstCPP` using-blocks around string arguments stay in place; only the function being called changes.

I also have to check the mapping itself, not just the spelling. `btx` is `GetTotalSize` and `bty` is `GetTotBytes`, which is easy to cross over. `bud`, `bue` and `bug` are algorithm, level and settings, in that order. `akw` becomes `TObject_SetBit`, even though it sits far from the other `TObject` entry points alphabetically. I'll confirm each pairing against the native side rather than trusting the old order.

For tests, a full build across all wrappers shows that no old name is left and that the native side exports every new one. Beyond that, a test should confirm the static members report this class: `Class_Name` should probably return the TBranchSTL class name, not TBranch's. A test should also set compression algorithm, level and settings through both the methods and the properties, then read them back, to pin down that each reaches the right setter. Finally, calling the parameterless overloads should leave the values 0, 1 and 1.